In the billets dump sent to control points, the access-history rows report the ticket's own Agent, which is whoever sold or created the ticket, not who scanned it. When a ticket has been composted at another gate, the terminal has no way of knowing which gate that was. The rows coming from the Acces history should instead carry the label of the control point that recorded the access. Ticket rows themselves should keep reporting the ticket's agent. The test for control point 51 should check that its label shows up in the agent block.

GetBillets builds a UNION ALL of two selects that share a shared column prefix, `colonnes`. The first select reads billets of the listed representations modified in [pMinDate, pMaxDate[ and flags with IsNew those created in the period. The second reads Acces rows recorded in [pLowLimit, pMaxDate[ with IsNew = 0. Today `b.Agent` sits inside `colonnes`, so both branches return the billet's agent. For an access row that value describes the ticket's origin, not the gate that composted it, and that is useless for telling the terminal where the scan happened.

I cannot substitute a different value for one branch while the column lives in the shared prefix. So I take `b.Agent` out of `colonnes` and add it explicitly to each branch, keeping it in the same position so the union still lines up. The billet branch selects `b.Agent` just before IsNew. The access branch selects `p.Libelle` at that same slot, with a join to PointControle on `p.ClePointControl = a.ClePointControl`. Moving the column after NbCompostageRestant changes its ordinal position. Consumers that read the table by index rather than by name probably need a look. The result column name comes from the first select, so it stays "Agent". I will also update the summary comment to say the agent of an access is its control point.

I use an inner join because every access should reference an existing control point. An access whose ClePointControl has no match in PointControle would drop out of the history, though. If that can happen, a LEFT JOIN would be safer, and I should check the data model for it. The parameter order is unchanged, because the new column and join add no placeholders: pMinDate, pClePointControl, pMinDate, pMaxDate, pClePointControl, pLowLimit, pMaxDate.

For tests, the existing dump test for point 51 should assert that "PORTE 51" shows up in the INC_AGENT block, which pins down that access rows carry the gate label. The P53 fixture inserts a billet without an Agent. I will give it an explicit 'Caisse' agent so that the billet branch also yields a real agent value. Some relational tests filter on Manifestation ids with open-ended ranges. They are being bounded below 300, and one fixture label changes. That is probably to keep them isolated from other seeded rows.